Receipts that were already posted to the journal when they were saved (as the collections screen saves them) still count as pending for a rendición. They come up when I add all pending receipts or search one by number in the contract collections rendición, so the same money could be rendered and posted a second time. A receipt should only count as pending when none of its own journal entries exist and no rendición has taken it. The in-memory check and the database query should agree on this.

Today `vPendiente` on `recibo` returns true as long as `DevengamientoProceso` is Nothing. `FillListByPendientes` mirrors that with a single NOT EXISTS against `devengamiento_proceso` on the receipt's `proceso_id`. Neither looks at `libro_diario`. A receipt saved with accounting gets its entries under its own proceso but no devengamiento row, so both checks still treat it as pending. The rendición form then offers it, and rendering it would post the collection again.

I'm keeping the existing notion of "pending" and adding a second condition to it, applied the same way in both places. For the property, pending now also requires that `Proceso` is Nothing or that its `lst_libro_diario` is empty. In SQL I add a matching NOT EXISTS on `libro_diario` by `proceso_id`, guarded by `r.proceso_id <> 0` like the existing clause. That guard means a receipt with no proceso stays pending. Checking entries by proceso is simpler than adding a flag column and needs no migration. I should confirm that the rendición itself writes its entries under the receipt's own proceso only after it has taken the receipt; otherwise an already-rendered receipt is excluded twice over, which is harmless. Both doc comments need updating to describe the new meaning.

The test should create one receipt posted on save and one created with `contabilizar:=False`. It should assert `vPendiente` is false for the first and true for the second. "Add all" must include only the unposted one. Searching the posted receipt by number must give "No se encontraron registros". After rendering, the sum of `debe` for the receipt's proceso should equal `v_total`, which shows the entries were written once and not doubled.